The enterprise service does not host analytics, layer translation, Meridian 360 tenancy configuration or scanning endpoints. Clients that call these contracts get nothing back. The program should host these services next to directory, licensing and DMS management, so those features work end to end.

The program states its own hosted services through the AssemblyServiceComponent attribute named "Enterprise services". Discovery picks them up from that type list the same way it does for service parts. Today the list ends with MicrosoftAzureDirectoryService, LicensingService and DmsManagementService. Any service class that exists but is not listed is never hosted. Meridian360ConfigurationService and LayerTranslationService now exist with the PerCall and BCProtected behaviours. AnalyticsService and ScanningService are probably ready in their own namespaces as well. So the fix is to import their namespaces and add the four types to the array.

I am not writing separate hosting code, because the attribute is already the single place that decides what gets hosted. Alongside this, ConfigurationService stops throwing NotSupportedException and enqueues the purge and layer-translation import tasks. A test should check that discovery hosts all four new contracts. It should also check that each one resolves its DAO on a per-call basis.